The private field that holds the tee-sheet slot whose context menu was clicked is called slot1. The name says nothing about what it holds, and next to the local slot in the same handler it reads like a numbered duplicate. It should have a name that makes its purpose plain, so the blocked-slot menu handler and the booking code that reads the field are easier to follow and harder to misuse.

Right now TeeBlockedSlot__MenuItem_Click puts the menu item's Tag, cast to TeeBlockSlot, into the field slot1. It reads Start and End from it before any handler runs. At the end it sets the field back to null and writes the saved times onto the local slot. The field's doc comment already says "The slot whose menu was clicked, while its handlers run", so the name is the only thing that hides its role. I'm renaming it to menuSlot, which matches that comment. The alternative would be to drop the field and pass the slot as an argument, but the booking handlers read it during the call, so that would change those signatures. That is a bigger change than a rename.

This is a pure rename with no change in behaviour. Set, read, clear and restore all stay in the same order, and the NoTeeTimesBlock check still runs on the local slot. The declaration changes, and so do the comments that mention the old name. Every other place that reads slot1, probably in the booking dialogs' handlers, still needs a look so the code compiles. A test only needs to show that after a menu click the field is null and the slot's Start and End are the same as before.